For HHD 1.3 challenges that contain text data elements, such as the amount "100,00", the flicker code is wrong. It marks ASCII data the way HHD 1.4 does, so a 1.3 TAN generator can't read the code for a transfer. Text elements should be marked as each HHD version expects, so optical TAN works with 1.3 devices.

In `Berechne`, each data element is written as BCD when it is all digits and as ASCII otherwise. For ASCII it always ORs 0x40 into the length byte, whatever the version. That is the HHD 1.4 marking. HHD 1.3 marks ASCII with bit 4 (0x10). So an HHD 1.3 challenge with an amount gets a length byte with the wrong flag. The XOR check digit then comes out wrong too, probably because it covers the length bytes. The Luhn digit is unaffected because only the data goes into `sbLuhn`. The method already uses a `bHHD14` flag for the control byte, which I take to be derived from `version`. Choosing the flag by that same condition keeps the change to a single expression, and I don't need a separate 1.3 path.

Digit-only elements are not affected, so the 1.4 test vector stays valid. I'll update the doc comment so it describes both bits. The HHD 1.3 test vector needs a new expected value. Its amount element's length byte becomes 16 instead of 46, and its trailing XOR digit changes as well. The send tests that compute flicker codes with "13" will probably rely on this too.